The launcher misreports three things, and the UI tests should pin down the correct behaviour. First, when the update window reports an installed update, the update check can still return false, because closing the window counts as a skip. Second, when an environment switch fails to install the downloaded launcher (installing only works on macOS), the app still shows the other environment as current even though nothing changed. Third, the tests never check that the log list keeps following new lines at the bottom. Users should see the true update result, the environment they are really on, and the latest log lines.

In LauncherUpdateManager, the handler for the completion event closes `_updateWindow` and clears the field before it calls `TrySetResult(e.UpdateInstalled)`. Closing the window runs its Closed handler, which can set the result to false first. Since `TrySetResult` only takes the first value, an installed update ends with `CheckForUpdatesAsync` returning false. The fix is to set the result from the event first and close the window afterwards. I'm choosing the ordering fix over a flag in the Closed handler because the completion source already does first-write-wins, and the window still gets closed and nulled.

The existing LauncherUpdateWindowTests only cover skip and close, both of which end false, so I'm adding a test for the installed path. The view model's install callback, `_onUpdateInstalled`, only fires after a real macOS install, so the test reaches it by reflection. It waits until `_updateWindow` holds a Window, takes the `LauncherUpdateViewModel` from the window content's DataContext, and invokes the callback. It then asserts that the check completes with true and that `_updateWindow` is null again. That proves the result comes from the event and that the cleanup still runs.

In EnvironmentSwitchDownloadsThatEnvironmentsLauncher, the current test expects `OAEnvironment` to become "UAT" even after the size info reports "Installation failed". That reflects a bug: the failed install still flips the environment. The fix in the view model probably needs a look to make sure the environment only changes on success. The test should then assert that `OAEnvironment` stays "QA" and that `QAButtonText` still reads "QA (Current)", so the button labels agree with the state. The download assertions stay the same: version "v1.1.0" and progress 100. I'm also updating the comment to say the environment stays put.

For the logs, the test currently waits only until the list is visible and has items. I'll take the list's ScrollViewer from its visual descendants and add 60 lines to `LogMessages`, which should overflow the viewport. Then I'll wait until the extent is taller than the viewport and the offset plus the viewport reaches the extent within 1 pixel. Requiring overflow first matters: without it, a list that fits the viewport would pass trivially. The 1-pixel tolerance absorbs layout rounding, and a 10-second wait allows for layout to settle. If this wait fails, the view's auto-scroll needs fixing too.